The campaign test for fight friends on LevelPage depends on fragile setup. It reaches into LevelPage's private static lastRequestTime by reflection so that the first request is not skipped. Its "helper" account never plays past level 1. It also logs pia out and back in just to repeat a check. The test should build its state the way players do: two accounts that have both cleared level 1. It should then show that a second account, logging in well within LevelPage's 300 s between requests, is offered its own helpers (pia, never itself). A level with no helper plot should still open FightFriendsPage.

Today the test logs "helper" in and straight out, then sets LevelPage's private static lastRequestTime to -1f by reflection. Next pia clears level 1 and waits for fight friends. After that it logs pia out and in again within the 300 s window, checks that a row click lands on FightFriendsPage with friendId 0, and only then logs in as helper. There it asserts that "pia" is among the offered names and "helper" is not. The reflection ties the test to a private field name and type. The helper account is never a real player past level 1, so whether pia finds any fight friend rests on setup the test does not make itself.

I plan to run ClearLevel1 for helper before logging it out and to drop the reflection line. Pia then logs in, clears level 1, shows the level page and waits for friends. The pia re-login adds nothing the helper step does not already cover. The interesting case is a different account inside the 300 s window, so I will fold the row-click check into the helper step: show the level page, collect the names from fightFriendManager, assert "pia" is present and "helper" absent, then click rows[0] and check lastAccomplishedLevelId and friendId. One thing still needs a look. Without the reset, the first request in this run must not be blocked by lastRequestTime left over from earlier tests. That probably holds if each GameHost or log-in starts the request timing fresh, but I should confirm it.

Edge cases: the name check has to use the friend manager after the helper's page has loaded, so I take the manager reference only after ShowLevelPage. The wait of 10 stays in place so a slow reply fails with "no fight friends" rather than with an empty name list. The test should pin down three things: the other account is offered helpers within 300 s, it never sees itself, and a helper-less level still opens FightFriendsPage.